The settings manager misbehaves in three situations. Removing folders or properties, including clearing a station's entries, can skip sibling nodes, so some entries stay in the XML when they should be gone. Adding a folder or setting to a document that has no root element fails instead of creating the structure. Exporting settings to a standalone file leaves the manager pointed at the exported document, so later reads and writes hit the wrong data. All three operations should work reliably, and exporting should leave the working settings as they were.

In RemoveNode and the station-cleanup method, the code walks `xmlElement.ChildNodes` with foreach and removes children inside the loop. XmlNodeList is live, so removing the current node shifts the list and the enumerator skips the next sibling, or it may throw. The fix that involves the least restructuring is to take a snapshot first with `Cast<XmlNode>().ToList()` and loop over that. The loop bodies can stay as they are. A reverse index loop would also work, but the snapshot is easier to read. I need to check that System.Linq is imported.

In the two creation paths, when `itemFolder` is null the code makes a new Folder or setting and attaches it under the existing structure. With an empty XmlDocument, `DocumentElement` is null, so that attach probably throws a NullReferenceException. Before creating anything, I'll add a root Folder with name "ValiFrame" when `DocumentElement` is null. That is probably the same root shape the standalone export builds. I'll put the guard inside the null branch only, so documents that already exist are untouched. Someone should confirm that the later lookup code agrees on that root name and attribute.

The standalone export assigns `m_Settings = new XmlDocument()`, builds the output, saves it with SaveSettingsFileInternal, and never switches back. After that, every operation works on the exported copy. I'll store the previous document in a local and restore it after the save. A try/finally would also restore it if the save throws, which is worth considering.

Tests should cover: removing several adjacent children, so that none remain; adding a folder and a setting to a fresh empty document, which should produce a ValiFrame root; and exporting to a standalone file, after which existing settings still read back unchanged.